When a libvlc call fails in the VLC player wrapper, for example asking for a frame before any video is shown, the wrapper pops up a message box and carries on as if the call worked. Callers never learn of the failure. Such failures should reach the caller, and the annotation form should handle them and report them.

Today the wrapper's Raise helper checks libvlc_exception_raised and, if it is set, shows libvlc_exception_get_message in a MessageBox, then returns. GetFrame is documented to show libvlc's error and return null when no video is shown. The wrapper itself does the user interaction, and any caller that goes on after a failed call works with a broken player. I want Raise to throw an Exception that carries the libvlc message. That way every wrapped call fails loudly, and Raise stays the single place that turns libvlc errors into behaviour. I am not special-casing GetFrame's null return, because that would only fix one call and leave the others unchanged.

Callers then have to catch. In the annotation form, the catch around start and load should clear _player, so a player that failed is not called again. The catch should still report the error through ShowError. The volume scroll handler and the frame grab each need a try/catch that reports through ShowError. The frame grab should return early when the call throws, and its existing null check can stay. The test in VLCPlayerWrapperPlaysInAPanel should pin the new behaviour. It loads the h264-aac.mp4 sample into a shown form and then calls GetFrame right away, before any frame is shown. It asserts that GetFrame throws. The test keeps AnswerMessageBoxes in place in case a dialog still appears.